When a new agreement or effective date element is created for a trade, the date text follows the current thread culture. On machines with a non-Gregorian or unusual calendar it can come out in a form that is not valid ISO. The value written into the FpML should always be a plain yyyy-MM-dd Gregorian date, whatever the locale.

The AgreementDate and EffectiveDate setters treat the two cases differently. If the backing XrElement is null, they build a new one with value.ToString("yyyy-MM-dd"). If the element already exists, they assign through AsDate. The format-only ToString still uses the current culture's calendar, so under a culture such as th-TH or ar-SA the year and digits can differ from the Gregorian ISO date that FpML expects. Passing CultureInfo.InvariantCulture fixes the calendar and keeps the same pattern. That is the smallest change, and it doesn't touch how elements are created. Whether the AsDate path already formats invariantly is something I still need to check.

The same pattern appears in the rtsrep masterAgreementDate setter in another message class, so I'm fixing it there too. A test should set CurrentCulture to a culture with a non-Gregorian default calendar and assert that a freshly set date serializes as the expected yyyy-MM-dd string.